Image content in the SideShow driver misbehaves after it is deserialized. The bitmap is built from a stream that is disposed right away, so later use of the image can fail. Saving to disk also ignores the image's declared format. Images should stay usable and save in their intended format.

Right now DeserializeObject reads the length-prefixed bytes, wraps them in a MemoryStream inside a using block, and constructs _image from that stream. GDI+ keeps reading the source stream for as long as the Bitmap lives, so disposing the stream leaves a bitmap that can throw on a later Save or draw. I'll construct the Bitmap over a MemoryStream that isn't disposed and let it live as long as the image, with a comment explaining why. Copying into a fresh Bitmap would also work, but it re-encodes and can lose the original format. The save-to-disk path calls _image.Save(path) with no format, which doesn't honour _format. Passing _format keeps the file contents consistent with the extension.

The same disposed-stream pattern appears in the application icon deserialization and in the driver's icon and image handlers, so those get the same treatment. A test should round-trip an image through serialize and deserialize, then save it, and check that no exception is thrown and that the written file uses the expected format.